Several handlers in the people and roles module hold their main domain object in misleading local variables. In the handler that removes a role's responsible person, the restored role sits in a variable called "empresa" (company), and a comment has to warn readers about this. The same kind of mismatch turns up in neighbouring handlers. The names should match what each variable holds, so the code reads correctly without explanatory comments and is easier to maintain.

In the `RemoverResponsavelCargo` handler, the result of `repositorioCargo.Restaurar` goes into a variable called `empresa`. A comment admits it is really the restored cargo. That variable feeds the null check that returns `CargoNaoEncontrado`, the call to `RemoverResponsavel`, and `repositorioCargo.Salvar`. The name almost certainly comes from copying the handler from a company use case. I will rename it to `cargo` and delete the comment, since a correct name makes the comment pointless. I am not adding a comment or restructuring anything. The goal is clarity, and behaviour must stay identical: same null check, same no-change short-circuit on `NenhumaAlteracaoFoiRealizada`, same save inside the unit of work.

The same problem needs fixing alongside this one. The add-responsible and rename-role handlers also use `empresa` for the restored cargo, so both become `cargo`. The contact-update handler calls its `Pessoa` `implemento`, which becomes `pessoa`. In the reassign-role handler, `empresa` holds an `IdentidadeCargo` and becomes `identidadeCargo`. That handler already uses `cargoExiste`, so `cargo` would be the wrong name for an identity. Because these are purely local renames, no public surface changes. The existing tests should pass as they are, and confirming that they do is enough. No new behaviour needs pinning down, apart from making sure every use of each variable is renamed consistently so the code still compiles.